When loading a text group fails, the loader stays stuck in its "loading" state, and the error is never passed on to whoever subscribed. Failures should reset the loading state and reach the subscriber as an error. Otherwise later loads and error handling break.

In the text-group load path, the inner subscription has only an OnNext-style handler. On success it resets m_loadingTextGroupId to TEXT_GROUP_INDEX.MAX and then completes the outer observer. If the inner sequence errors, nothing resets m_loadingTextGroupId and nothing forwards the error. The outer observable then never terminates, and the id stays set to the group that failed. I'll pass an error handler that does the same reset to MAX and then calls obs.OnError(ex). Forwarding alone would leave the slot id stale, so the reset is needed too.

Further down, the catch block calls obs.OnError(e) and then falls through to the code after the try. That code goes on with the worker-thread load, which reads the slot index, so a failed setup still starts work after the observer is already terminated. Returning Disposable.Empty from the catch stops that.

Tests should check that a failing load yields OnError and leaves m_loadingTextGroupId at MAX. They should also check that an exception in the try block produces exactly one OnError and no worker load.